The GdiNative class carries a second set of entry points for its GDI calls. These are thin forwarding wrappers with opaque names like m_b, m_e, m_u and m_v. The drawing and measuring code calls those instead of the real GDI names, so a reader cannot tell that a call is SelectObject, ExtTextOut or SetTextAlign without looking up the alias. I want the text rendering and layout code to call the GDI functions by their proper names, and I want the meaningless alias layer gone. That makes the code readable and keeps GdiNative a single, honest surface.

Right now GdiNative declares the P/Invoke functions under their real Win32 names: SelectObject, SetTextColor, ExtTextOut, SetTextJustification, GetClipRgn, DeleteObject, GetTextExtentPoint32, GetTextAlign, SetTextAlign, GetDeviceCaps, MoveToEx, LineTo, ExtCreatePen, SetMapMode, IntersectClipRect and the rest. Below them, under a comment about "the names the WindowsGraphics files call these by", sits a block of expression-bodied statics named m_b through m_af. Each one forwards its arguments unchanged to one of those functions. They add no behaviour. Their only effect is to hide which API is being called. Callers such as the rich-text layout code and the text drawing routines use GdiNative.m_b for font selection, m_u and m_v for text alignment, m_i and m_k for clip regions, and m_e and m_f for ExtTextOut.

The fix is to delete the whole alias block and point every caller at the real method. The alternative would be to keep the wrappers and rename them to descriptive names. That would only duplicate the existing declarations, so removing them is cleaner. One detail matters: m_e takes a char pointer and m_f takes a string, but both map to ExtTextOut overloads. Callers can therefore write ExtTextOut in both cases and let overload resolution choose by argument type. The same holds for the unsafe char-pointer overloads of GetTextExtentPoint32 and GetTextExtentExPoint. The ref/out modifiers and parameter order are identical between each alias and its target, so call sites change only in the name.

TextDrawer has the same pattern: its m_b is a DrawText call taking a char pointer, a length, a ref Rect and a format, and those call sites move to TextDrawer.DrawText. I still need to check whether TextDrawer's own alias definitions should go as well, and whether any other alias names like m_c, m_q, m_s, m_w, m_x, m_y, m_z, m_aa, m_ab, m_ae and m_af are used in files I haven't converted yet. The compiler will report every leftover reference once the block is gone, so a clean build is the real completeness check.

Behaviour should not change, because each wrapper was a direct forward. A test should still confirm that text measurement and drawing give identical results before and after the change. It should cover the string and char-pointer ExtTextOut paths, vertical text and the Thai font branch. It should also check that the previous font and text alignment are restored on the DC after drawing. That would catch any case where overload resolution picks a different ExtTextOut than the alias did.